Saving the settings file breaks once the suite targets current .NET: the step that opens the newly saved file to every user on the machine relies on file-permission calls that are no longer there. Settings must still save, with the same Windows permission, and without failing on other platforms.

After `xml.Save(file)`, the code reads the file's ACL with `System.IO.File.GetAccessControl`. It then adds an Allow rule giving the World SID `FullControl` and writes the ACL back with `File.SetAccessControl`. Those static methods on `File` belong to .NET Framework. On current .NET the same operations are extension methods in `System.IO.FileSystemAclExtensions` on `FileInfo`. I call them statically with `new FileInfo(file)`, which keeps the fully qualified style the file already uses and needs no new `using`. Whether the project already references the access-control assembly still needs a look.

ACLs only exist on Windows, so I wrap the block in `OperatingSystem.IsWindows()`. This also satisfies the platform-compatibility analyzer. Elsewhere the file keeps the permissions it was created with, and I say so in a comment. I could instead catch `PlatformNotSupportedException`, but an explicit check states the intent and doesn't hide other failures.

A test should check two things. On Windows, a saved settings file carries the Everyone full-control Allow rule. On other platforms, the save completes without throwing.